The API request built by ApiService is malformed. Each parameter's query-string segment comes out as the raw email "=" card number "&" birth date, with no key names and no URL encoding. The form body sends both the card number and the birth date under "password". The server should receive properly named, encoded fields.

Right now the loop over Parameters appends param.Email + "=" + param.CardNumber + "&" + param.BirthDate + "&" to QueryString. That uses the email as a key, leaves the birth date as a bare token, and passes any character that needs encoding through unchanged, such as "@" or "&". In the form body, numeroserie and fechanac both go in as "password", so the server sees two values under one key and cannot tell them apart. I'll write each segment as Email=…&CardNumber=…&BirthDate=…&, with every value passed through Uri.EscapeDataString. A null value falls back to an empty string, so it doesn't throw. The existing trim of the trailing "&" still works, because each segment still ends in one.

For the form body, I'll rename the keys to "cardNumber" and "birthDate". I still need to confirm those are the names the server expects, and the lowercase form keys differ from the capitalised query keys. I'll update the summary comment on ApiParameterPassword to match. A test should check the exact query string for values containing "@", spaces and "&", check that null fields produce empty values, and check that the form has three distinct keys.